When the game starts, the global scene's Awake sets up logging, settings, configs, asset bundles and networking before it keeps its global UI helpers (waiting-network indicator, top tips box, scroll messages, Android bridges). Anything that fires during that setup and reaches for those helpers finds them missing. Startup should reliably reach the login screen, finish updating resources and connect to the server.

Awake currently calls DontDestroyOnLoad, then CSysLog's InitialUnityLog, LoadSettings, LoadConfigs, AssetBundleManager.InitAssetBundleDatas, touches CmdAutoInstance, runs NetMsgManager.InitNetMsgDelegate and subscribes OnNetState to CmdMsgHandleManager.EvtNetState. Only after all that does it look up global_scene_ui and call the Keep<...> helpers for GlobalWaitingNetwork, GlobalTopTipsMsgBox, GlobalScollMsgBox, AndroidCallBack and AndroidManager. If any of those init steps, or an early net-state event handled by OnNetState, needs one of these kept components, it runs against a global UI that isn't ready. I'll move the service initialisation to the end of Awake, after mGlobalUI is found and every Keep call is done, keeping the same calls and the same order among them.

I'm moving this code instead of adding null checks at each call site because ordering fixes every consumer at once. I still need to check whether any Keep<T> component itself relies on configs or settings during its own setup. If one does, this order breaks it. A test should start the game through the scene table against an in-process server. It should wait for LoginScene, the "更新游戏资源完成！" tip and the update panel closing, then assert that the socket is connected to the server's TCP port.